Emailing the bill list PDF from the AJAX report page goes wrong in three ways. Known mail errors are missed when their text is at the very start of the error string. The PDF attachment has a wrong content type. The actual failure reason is never passed back for display. All three should work properly.

The check on errmsg uses IndexOf(trgmsg) > 0 and IndexOf(trgmsg2) > 0. IndexOf returns 0 when the match is at the very start, and -1 when there is no match. So a message that begins with a target text never sets mailerror. The fix is to test >= 0. I could switch to Contains, but keeping IndexOf with the corrected bound changes less code. The attachment is added with "text/pdf", which is not a real MIME type, so I use "application/pdf". Some mail clients probably mishandle the file otherwise.

On the sending side, the only thing stored is Session["sMailSendingErr"]. MailErrormsg is never filled, so the caller probably cannot show why sending failed. I set it from objM.sMailSendingErr after SendMail, using Convert.ToString, which returns a null string unchanged rather than as an empty string. In the catch block I set it to ex.Message. I still need to check that MailErrormsg is declared and read where the result is reported. Tests should cover an error string that starts with trgmsg, the attachment's content type, and MailErrormsg being filled both when SendMail reports an error and when it throws.